DynDbRecordListWindow, which builds the dynamic flag columns, passes the oFilter and oWindowCache objects straight into Empty and DebugOutput, which take __Usual arguments. The same pattern appears across the project library. Each of these calls should wrap its argument as a __Usual explicitly, so the code stops relying on implicit conversion and keeps its current behaviour.

When the window builds its dynamic columns, it first clears aDynFieldColums. It then checks whether oWindowCache or oFilter is empty. If either is, it writes an error with DebugOutput and returns without building columns. The cache is already wrapped with __Usual.op_Implicit for the Empty check, but oFilter is not, and DebugOutput receives both objects raw. These calls should go through the explicit Vulcan.__Usual.op_Implicit conversion instead of an implicit one. I'm using the fully qualified Vulcan.__Usual form because the related files in this change use it for IsInstanceOfUsual, Empty and array initialisers.

The logic has to stay exactly as it is. The || condition, the early return, and the message text "ERROR: Empty window cache or filter - not building dyn columns" are all unchanged. Only the way arguments reach Empty and DebugOutput changes. A test should check that a null cache or a null filter still logs the message and leaves aDynFieldColums empty without rebuilding.